The token movement script and several scripts that work with it use one-letter or meaningless names for parameters and locals. Examples are a and b in GetTargetField, CheckField, EatPiece and CheckThrowNo, and ua, yy and J in loops. The doc comments have to say things like "player a's token on field b", which is hard to follow. Anyone changing movement, capture or throw-count logic has to decode these names first. I want the names to say what they hold (player, field, steps, token, mode) so the code reads clearly. Game behaviour must not change at all.

In Token_Move, GetTargetField(int a, int b) starts from field a and walks b steps, with the loop counter J. The first time CheckField says the index it reaches is a skip field, 4 is added to that step and to every later step. CheckField(int a) compares a against skipFields. EatPiece(int a, int b) switches on a to pick a tag. It then loops over the tagged objects as ua and looks for a token whose cField equals b. That token gets cField, road, nearHome and pMode reset to 0 and goes back to its base position. CheckThrowNo(int a) counts tokens with pMode 1 through a local yy. The movable-token check also iterates with ua. The logic is fine. The names hide what each value means, and the summaries above GetTargetField and EatPiece have to talk in terms of a and b.

I plan a pure rename. a and b become field and steps in GetTargetField, field in CheckField, and player and field in EatPiece and CheckThrowNo. ua becomes token, yy becomes mode, and J becomes j. The doc comments should describe the values in words, while the worked example in GetTargetField keeps its numbers. The same style belongs in the files that share these patterns. That covers the foreach variables in Moving_Dice, the score array and numbered loop indices in Cpu_Control, and the i1 loop index in Game_Control. Game_Control's own CheckThrowNo has a counter named inBase, yet it counts pMode 1 tokens, and its comment calls those "in play". Renaming it to inPlay makes the name agree with that comment. Delay_Screen's static a becomes timer. I am not restructuring anything, such as merging the duplicated tag switches, because that would mix a behaviour-bearing change into what should be a mechanical one.

Renames are not entirely free, so I need to check a few things. Delay_Screen.a is public static, so any other script that reads it has to be found and updated. Its NonSerialized attribute means no scene data is tied to the old name. Parameter renames on public virtual methods break any call site that uses named arguments, so I should search for those. Overrides in subclasses can keep their own parameter names, so those are unaffected.

Shadowing also needs a look. If Token_Move has a member called field, player or token, or if Game_Control or Cpu_Control already declare an i in an enclosing scope, the new name could hide that member or fail to compile. C# rejects a local that reuses a name from an enclosing scope. Sibling loops that each declare their own i, as in Cpu_Control's SelectPiece, are fine. In GetTargetField the existing local i stays, and the new loop counter is j, so the two do not collide.

Nothing else should change. The 4-field skip, the wrap past 56, the reset values in EatPiece, and the pMode-based choice between 3 and 1 throws all stay exactly as they are.

For verification, a test should show that behaviour holds before and after the rename. GetTargetField(54, 4) with no skip fields in the path should give 2, and a path that crosses a skip field should land 4 further on. CheckField should be true only for values listed in skipFields. EatPiece for player 1 should reset the matching token's cField, road, pMode and nearHome and return it to its base slot. CheckThrowNo should set throwNo to 3 when no token has pMode 1 and to 1 otherwise. A clean compile with the Delay_Screen references updated covers the rest.